In the shell-distance and attribute-name code, some local variables have meaningless names. The list that collects shell-to-shell distance results is called `result2`, and the index of the first dot in an attribute name is called `num`. These names make the logic harder to follow and review. The variables should get descriptive names. Behaviour must not change at all: the same distances, the same minimum selection and the same substring results.

The distance routine passes a list to `faceShell1.DistanceToShell` with a zero limit, then walks the list and calls `GetMinDistanse` on each entry to keep the smallest value. The name `result2` says nothing about what the list holds, and it is easy to confuse with other result variables in the same method. I'll call it `shellDistances`, because each entry is distance data between a pair of shells. In the attribute-name helper, `num` holds the position of the first '.', and `Substring(num + 1)` returns everything after it. `dotIndex` makes that clear without a comment.

This is a pure rename, so I won't touch the tolerance comparison, the zero limit, the `Length > 1` guard, or the null-name behaviour the comment describes, even where they look odd. The loop-variable renames in the pair-checking code belong to the same cleanup. Existing tests should pass unchanged. A useful check is that "A.B.C" still yields "B.C", a name without a dot still yields null, and the minimum shell distance for a known pair is the same as before.